When a connected device is not recognized, the detection code resets the product type to "UNKNOWN" but keeps the product name from the previously detected model. As a result, the log written after detection names the wrong device. Every unrecognized-device path should report the name as "UNKNOWN", so the log and later handling never carry over a stale model name.

The detection switch has several fallback branches for unrecognized devices. Some are default cases inside nested switches, and one is the outer default. Each of these sets the version labels to "N/A", sets productNameText.Text to "UNKNOWN", and sets _product_type_str to "UNKNOWN". None of them touches _product_name_str. An existing comment in the first branch admits this: the field is not reset, so ProductDetect logs the previous model name. A known device followed by an unknown one therefore leaves a stale name in the field, and the mismatch with the type string probably confuses anything downstream that reads both.

The fix is to assign _product_name_str = "UNKNOWN" next to _product_type_str in every such branch, five places in all, including the outer default. I'm keeping the edits inline so they match the existing structure. A shared reset helper would be tidier, but it would mean touching more code than the bug needs. I'll trim the comment so it no longer describes the bug, but keep the note that "UNKNOWN" overrides the earlier "N/A". A test should detect a known model, then feed an unrecognized identifier through each fallback path. It should confirm that the name logged by ProductDetect and the stored name are both "UNKNOWN". Whether other state besides the name and type also goes stale on these paths still needs a look.